The charge window opens empty today: it shows no products, and the player cannot start a purchase from it. Each charge product should appear with its price and its diamonds. Clicking one should get an order from the game server and then start the channel's pay with that order. Nothing should be credited on the client side.

Right now ChargeWnd.Create only opens "WndCharge" and draws nothing. I'll fill a grid from the G_ChargeData table. Each entry is named after its iPID and shows the price and the diamonds plus the extra diamonds. A click sends the pid to the game server. The server replies with an order number, and VIPNetMsg passes that reply on to SdkControl.Pay. I considered having the click call SdkControl.Pay directly, since that is the shortest path. I'm routing it through the server because the channel's pay should carry the game server's order number, and any crediting should come from the server, not from the client.

The test plays a fake game server. It checks the first entry's labels ("￥6", "60+6钻石") and clicks that entry. It then asserts that the request payload carries pid 1. Next it sends back an order reply with "CP0001" packed into 64 bytes and waits until the SDK records an order. It asserts that exactly one Pay call is made, with those values, and that the master's diamonds stay at 50. The 64-byte text has to match the ByValTStr size in the struct, or the reply won't decode.